In the visitor list, typing a name with an unbalanced bracket, such as "(" or "[", into the name search box can throw while the rows are filtered, instead of filtering them. Such text should match rows as plain text. Separately, picking records one after another keeps loading card and person photos without freeing the old images, so memory grows. Both should be fixed.

The filter loop calls Regex.IsMatch directly with the trimmed txtName text as the pattern. The comment already says the text is treated as a regular expression and that characters like '(' or '[' can make IsMatch throw. An empty box matching every row is intended, and so is real pattern input, so escaping the text would break both. Instead I'm routing the match through a shared helper, VisitorHelper.FilterMatches. It tries the regex, catches ArgumentException, and falls back to value.Contains(pattern). Valid patterns behave exactly as before. An empty pattern still matches everything. Only unparseable text changes, and it now counts as a literal substring. A test should check that "(" and "[abc" filter by substring without throwing, that a valid pattern still uses regex semantics, and that an empty string shows all rows. I'm also updating the comment to describe the fallback.

For the photos, the method assigns fresh images from MainBLL.GetImageOnFile, and probably the NoPic path, to pictureCard and picturePersonel but never disposes the previous ones. I'm capturing both Image references before any assignment. At the end, I dispose each old one only if it is non-null and no longer the control's current image. That way a branch that leaves an image in place doesn't dispose the bitmap still on screen. Whether other code holds references to these images still needs a look.